Changing the theme can write the account's stored settings from whatever background thread the caller is on. Everywhere else the app touches those settings from the main thread. Saving the theme should follow the same rule, so concurrent access from different threads can't corrupt the stored settings or make them inconsistent.

UpdateTheme awaits IAccountSettingManager.UpdateTheme on the caller's thread. After that it sets NewTheme and currentTheme, then marshals only Apply onto the main thread through Device.InvokeOnMainThreadAsync. The other uses of the account settings probably run on the main thread, so this write is the odd one out and can overlap them. The simplest fix is to wrap the settings call in Device.InvokeOnMainThreadAsync too. The code already uses that pattern for Apply. I keep the returned changed flag, since ThemeUpdated depends on it. Adding a lock inside the setting manager would mean auditing every caller, so I prefer marshalling here.

The overload I pick needs a look: the lambda returns a Task<bool>, so the awaited result must be the bool, not a nested task. Calls already on the main thread should still work. A test should check that the settings manager is called on the main thread and that ThemeUpdated fires only when the theme differs.